The particle update loop has two small readability problems: the time added to a particle's age carries a cast that looks redundant, and the roll passed to the yaw/pitch/roll rotation is written as "00", which looks like a typo. I want both to read clearly, with behaviour unchanged.

In the update loop each active particle's Age grows by elapsedtime, which is cast to float first. Age is probably a float and elapsedtime probably already is one, so the cast does nothing and only suggests a conversion that isn't happening. I need to check the declared type of elapsedtime. If it were a double, dropping the cast would stop the build, so I won't remove it blindly. Further down, the rotation is built with Quaternion.CreateFromYawPitchRoll from the yaw and pitch angles (StartYawAngle and StartPitchAngle plus an offset, converted with MathHelper.ToRadians), and roll is passed as the literal "00". That is an integer zero silently widened to float. It reads like a slip or an octal-style constant.

I'll write the roll as 0f so it matches the float parameters, and drop the cast. I'm not restructuring the loop or the rotation math. Neither edit should change what the particles do: ages should grow by the same amounts, and the orientation matrices should come out identical. No new test is needed beyond the project still building and particles looking the same.